In the price info (PI) positions grid, pressing F3 while the Anzahl cell of a new position is still being edited should open the blank article dialog (dlgEditA), just as F3 does when no cell is in edit mode. Today this only holds if the grid receives the key's KeyUp even though the keystroke goes to the cell's editor. The typed quantity must survive, and no unexpected messages may appear.

FChild.UltraGrid1_KeyUp is where F3 leads to the blank article dialog. After F2 adds a position, the grid leaves the new row's Anzahl cell in edit mode, so the next keys go to the cell's embedded editor. Whether the grid's KeyUp still fires in that state depends on the editor passing the event on. That path needs a look, and if it does not pass the event on, the F3 handler has to be reachable from the editor's key events as well. I would not move the shortcut into a form-level key preview. That would change where F3 counts for every child form, whereas the need is only that the grid keeps receiving the key it already handles.

The test has to drive this as a user would. It opens PI through the ribbon tool and clicks into the grid. It then sends F2, types 2 and sends F3 as real keystrokes. dlgEditA is modal, so a timer checks for a visible instance, notes that it appeared and closes it. The test then pumps messages and stops the timer. It pins down three things. The dialog was shown. The first row's Anzahl value is 2, so opening the dialog did not lose or roll back the pending edit. UnexpectedMessages is empty. EndProgram runs in a Finally so a failed assertion does not leave the program running for later tests.